Clicking a point label in the control should remove every item that shares its display value. Today items with the same `DisplayMember` value share one label, but a click removes only the item the label was first created for. The other items stay in `Items` with no label left to show or remove them.

Labels are kept in `borderPointLabels`, keyed by the value of the `DisplayMember` property found by reflection. When a later item has a key that is already present, it only re-attaches the label if it was detached. No new label or handler is made. The `MouseDown` handler captures the first `item` and calls `Items.Remove(item)`. So the label and its key disappear, but every later item with that key is left behind with nothing representing it. I want the click to drop all items whose property value equals the key. I keep the `PropertyInfo` in a local so the handler can reuse it. Then I call `RemoveAll` with a predicate on `Equals(prop.GetValue(i), key)`. The static `Equals` compares boxed values, so two equal value-type keys match, not just the same reference. `Items` is probably a `List<T>`, since `RemoveAll` needs that, and I should confirm it. The comment describing the click also has to change.

If `DisplayMember` matches no property, `prop` is null. The code already fails at `GetValue` in that case, so nothing new breaks there. A test should add two items with the same display value and one with a different value, then click the shared label. Both matching items and the label's key should be gone, and the third item and its label should remain.